The scenario panel's student tab shows the wrong gender picture: male students get the female image and female students get the male one. When the tab is given a new student list, the previously selected name button can also stay highlighted. The tab should show the first student of whatever list it receives, with the correct picture.

When a student is shown, the code checks `student.Gender == GenderType.Male` and then turns off `MaleImage`. In the other case it turns off `FemaleImage`. So the visible picture is always the opposite of the student's gender. The fix is to swap the two: hide `FemaleImage` for a male student and `MaleImage` otherwise. Initialization also ends by calling `StudentNameButtonClicked(_instantiatedButtons[0])`. The buttons are reused, so on a second `Initialize` the old `_activeStudentNameButton` is probably still set and selected. That can leave a stale highlight, or the click logic may treat the first button as already active. Before that call I clear it: set its `IsSelected` to false and null the field. This works whether or not a previous selection exists.

A test should pin down that after initialization the name text is the first student's `FullName`. It should also check that `MaleImage.activeSelf` matches a male student and `FemaleImage.activeSelf` the opposite. It then re-initializes with a reversed list whose first student has the other gender and checks the same things.